Two things fail on the photo screen. Enabling objects by tag does nothing for objects that start out inactive, which are the ones that need it. There is also no button action to open photo mode, which should open only once a target has been found.

FindObjAndEnable collects its objects with GameObject.FindGameObjectsWithTag. That call skips inactive objects, and its own comment says so, so the loop that should enable them never sees them. I am switching to FindObjectsOfType<GameObject>(true), which includes inactive scene objects, and filtering by tag. I prefer it to Resources.FindObjectsOfTypeAll because that also returns prefabs and assets, which must not be activated. I compare with g.tag == ObjectTag. Scanning every object is heavier than a tag lookup, but this only runs on a click.

For photo mode I am adding a handler next to CloseTakePicture. It sets the UITakePictures pref to "true" only when the ShowCameraButton pref is "true", which I take to mean a target has been found. It probably needs to be wired to the camera button in the scene. Separately, the tracking handler should reset currentTrackable to "null" after destroying a model, so a new one can spawn.

Tests should check two things. Opening photo mode, then losing the target and closing, frees the model claim so the next target spawns its model. A tagged object that starts inactive becomes active when enabled by tag.